In AnimatedTexture's Update, the current sprite-sheet frame is stored in a one-letter variable, j. That makes the UV tile math hard to read next to the comments explaining frame order. Give that value a descriptive name so readers can follow the indexing. Animation behaviour must not change.

Update computes the frame number as (int)(Time.time * framesPerSecond) and wraps it by modulo the tile count, uvAnimationTileX * uvAnimationTileY. It then splits that value into uIndex, using % uvAnimationTileX, and vIndex, using / uvAnimationTileX. The comments already talk about "frames" and "frame 3", but the code calls the value j. A reader has to map one to the other, and j suggests a loop counter rather than a position in the animation. Renaming it to frame lines the code up with the comments.

This is a pure rename of a local variable, so no other code is affected and nothing outside Update refers to it. I'm keeping the arithmetic, the offset formula and the scroll term untouched. I'm not folding the modulo into the first expression, because keeping it separate keeps the 2x2 comment next to the wrap step. No new test is needed. If I wanted one, it would check that the UV offsets for frames 0 to 3 stay exactly as before.